On the production protocol list, Modify always opens the edit window on the first stored protocol, not the one the user has focused in the grid. The user then has to pick the right protocol again, and could easily edit the wrong one. Modify should open the focused protocol.

Today the Modify handler, when the grid has rows, takes `this.Dane.Session`, gets the `ProtokolProdukcji` class info and calls `Funkcje.OknoEdycjiObiektu_Tworz` with only the session, class and `TAkcjaNaObiekcie.Edycja`. In Edycja the window fills its combo from a fresh `XPCollection` of that class and always sets `SelectedIndex` to 0, so the grid's focus is ignored. I am giving the factory and the `OknoEdycjiObiektu` constructor an optional object argument, defaulting to null so other callers keep their behaviour. The window selects that object's index, and `Math.Max(0, …)` falls back to the first item when the object is null or not in the list. The list passes `WidokListy.GetFocusedRow()`.

`IndexOf` probably matches items by reference. The focused row must then be the same instance the window loads, so both have to use one session. I am setting `Dane.Session` to `Session.DefaultSession` in the list's constructor. This is the session the window receives. The test saves two protocols, focuses row 1 and clicks Modify. It then asserts that the open window's `Obiekt` is PP/2/2026, the focused one.